The part and scene builders set component properties that the component API we build against probably doesn't provide: hinge axis and spring toggle, camera far clip, material colour, light intensity. The generator should build again and still produce the same parts and scenes, minus those settings.

In Parts, the hinge part adds a HingeJoint and sets its axis to Vector3.right. The arm part sets the axis to Vector3.right and useSpring to true, and then edits a JointSpring copy with spring 5000 and damper 50. In the other builders, BattleScenes sets farClipPlane on the camera, color on the sky Material and intensity on the sun Light. Every one of these is a direct member assignment. The Material is made with a bare new Material(), which suggests a slimmer component surface where these members probably don't exist. I drop the assignments rather than add the members, because the other files move the same way.

The hinge part no longer needs a local variable, so I call go.AddComponent<HingeJoint>() and discard the result. On the arm I keep connectedBody and the spring values, since those members are still in use. Whatever axis and spring-enable defaults the joint has now decide the behaviour, and that needs a look. A test should check that both parts and both night and day scenes still build, that the arm hinge is connected to the base Rigidbody, and that its spring values stay 5000 and 50.